The RESETMETADATA command is registered with a trailing space in its name, which makes it awkward or impossible to type and run at the Civil 3D command line. It should be registered as plain RESETMETADATA. The command parameter it passes internally must keep working as it does today.

Right now `ResetMetadataCommand` uses the `Parameter` constant, "RESETMETADATA " with a trailing space, for two things. It feeds the `[CommandMethod]` attribute on `ExecuteMetadataInspectorCommand`, and it is returned from `CommandParameter`. The doc comment says the space is deliberate. That fits `CommandParameter`: a string sent to the editor probably needs the trailing space so it acts like pressing Enter. For the registered command name, though, the space is wrong. A user cannot type a command whose name ends in whitespace.

Removing the space from `Parameter` would break whatever relies on `CommandParameter`, and trimming it inside the attribute is not possible because attribute arguments must be constants. So I'll give the attribute the literal "RESETMETADATA" and leave `Parameter` unchanged. I'll also update the comment so it says the registered name has no space. Two strings now have to stay in step, and a test should check that `Parameter.Trim()` equals the name in the attribute. Other commands that follow the same pattern probably need the same look.